The in-game menu tests never exercise the Save button. The main subview has no save/load screen wired to it, so nothing shows that pressing Save during play opens the slot list with its first slot focused, ready for controller input. The save/load test view is also built as a standalone object and initialized by hand, not under a HUD root the way the real game sets it up. We want a test that opens Save from the in-game menu and checks that the slots screen is visible and its first slot is selected.

Today the in-game menu fixture gives the IGM only the main and options subviews. _main's saveLoadSubview is never set, so OnSaveButton cannot be tested. The save/load fixture builds its own inactive view, then activates it and calls Initialize directly. That bypasses HUDInitializer. I want to reuse that prefab construction for the IGM, so I'm splitting it. SaveLoadView(parent) only builds and parents the hidden view. BuildSaveLoadView wraps it in a HUD root carrying a HUDInitializer, then runs the loop and activates the view. In the IGM fixture I'll parent the view under igm.transform, assign it to saveLoadSubview, and add it to subViews.

The catch is initialization of a hidden view. HUDInitializer walks inactive children and calls their initializers, but in Unity a view initializes with its object active, and it looks up its layout group below itself, which is found only when active. So the initializer probably needs to temporarily show every inactive ancestor of each IHUDInitializable or HUDControllableElement. It should record only the objects whose activeSelf was false, initialize, then hide exactly those again so nothing stays visible by accident. The new test opens the menu with UI/Start and calls OnSaveButton. After two loop runs it asserts the view is active in the hierarchy and that the first child of slotsParent has a selected HUDButton.